The reader's clock is always missing after reading settings. Full status reports and the "RDT" reply carry the clock as two lines, "  Date: 2024-03-05" and "  Time: 14:05:09". Our parser only recognises a single combined "  Date/Time:" line, so the present date/time never gets filled in. The same fault affects the MUX and master-controller readers. Setting the date/time also never confirms, because the read-back never matches. The two-line form needs to be read in all of these places, so that the device clock shows correctly and setting the clock can be verified.

Today DoParseDateTimeLine looks for the label "  Date/Time:" in a single line. It takes the rest of that line and parses it as "yyyy-MM-dd HH:mm:ss". The full status report callback uses it to set ASettings.ReaderInformation.PresentDateTime. The set-date/time routine uses it after sending "SDT…" and "RDT" to check the reader's answer against the expected time. Sibling readers also call SettingsManager_IS1001.DoParseDateTimeLine: the MUX one for ReaderInformation and the controller one for ControllerInformation.

The devices report date and time on separate lines, "  Date:" and "  Time:". So the combined label never matches. The clock stays unset, and those two lines fall through to ASettings.ParseValue as unknown values. The date/time check then never sees a match and cannot succeed. The summary wording suggests tBPR3001ReaderInformation already reads the clock this way, which is probably worth a glance for consistency.

A stateless function taking one line cannot join two lines, so some state has to live across the callbacks. I'll use a small class, tDateTimeLines. Its ParseLine method stores the date or the time text and returns true when the line was either of the clock lines. Its PresentDateTime property returns the parsed combination, or DateTime.MinValue until both parts are there and parse. Each read creates its own instance just before DoReadFullStatusReport, and the lambda captures it. I'm avoiding a static field, because that would leak a stale date between reads or across the three device types. Making ParseLine claim both lines keeps them out of ParseValue.

The report path assigns PresentDateTime on every clock line. After the first of the two lines it is MinValue. After the second it holds the real value, so the order of the two lines does not matter. If either part never arrives or fails to parse, the value stays MinValue. Previously a failed parse also left it unset. In the set-date/time loop, the check should only be made once PresentDateTime is not MinValue. Otherwise the first clock line would end the comparison early against MinValue. The tolerance test (within 1.0 minute of ADateTime plus elapsed) stays as it is. ParseLine uses StartsWith with a seven-character prefix. Both "  Date:" and "  Time:" are exactly seven characters, so Substring(7) is correct. It does assume the line is not null. Nothing in these paths passes null as far as I can tell, but the other readers' queues could use a check.

DoParseDateTimeLine goes away. The MUX and master-controller readers have to switch to SettingsManager_IS1001.tDateTimeLines, each with its own instance per read. The class is nested and internal, so the test project needs whatever internals access it already uses.

The test fixtures should use the real two-line form in the IS1001, MUX and MC reports. They should assert that PresentDateTime is 2024-03-05 14:05:09, and that the clock lines do not end up as parsed parameters. The date/time exchange test should feed back "  Date:" and "  Time:" lines and expect success. A case with only one of the lines should leave the clock at MinValue, and in the set path it should not report success.